The bridge tests still build their native lists and return-info objects through Module1 helpers with meaningless short names like dqs, dlt, dnf, doh, dku, cih, cmh and cvm. Anyone reading a test has to look up each helper to learn whether it constructs, destructs, disposes or deletes something, and to which type it applies. The helpers are being given descriptive names across Module1, and these tests need to call them by those names. The goal is tests that read plainly, with no change in behaviour and every test still passing.

These tests build native objects by hand. They allocate a block with Module1.@new, run a constructor-style helper over it, and wrap the result in a Native.Holder with a disposer function pointer. The ReturnInfo test also frees its object directly at the end. Some helpers already have readable names, such as DisposePart, DisposePartList and DisposeNestPartList. Others are still opaque: dqs builds a ReturnInfo, dlt a PartList, dnf a PartPmtList, doh a PartTopItemList and dku a NestPartList. The disposers cih and cmh are the holder callbacks for PartPmtList and PartTopItemList, and cvm deletes a ReturnInfo.

In Module1, these helpers now become ConstructReturnInfo, ConstructPartList, ConstructPartPmtList, ConstructPartTopItemList and ConstructNestPartList on the construction side. The disposers become DisposePartPmtList and DisposePartTopItemList. DisposePartPmtList now calls DeletePartPmtList, which calls DestructPartPmtList before freeing 12 bytes. After that rename the old names no longer exist, so this file stops compiling until every call site moves to the new names. The work is purely mechanical. I keep each argument, each cast and each allocation size (28u, 12u) exactly as it is, and I keep the delegate pointer types boost.detail.vs and boost.detail.xr. Only the identifier changes.

I could leave thin forwarding aliases under the old names so the tests keep compiling. I reject that because it keeps the unreadable names alive and gives every helper two names. Updating callers in step with the rename is cleaner. Other test files, such as the one building SheetList and MatList holders, need the same treatment, and I need to check for any other callers of these helpers elsewhere.

One case needs care. In the ReturnInfo test, cvm becomes DeleteReturnInfo. I confirm from the body's role (paired with @new(28u)) that it is the delete-and-free helper and not the destructor. The destructor is DestructReturnInfo, and it does not free the block. Confusing the two would leak the block. It could also disturb the reuse the comment relies on, where n is built after r has let its object go so that n reuses the freed block. I also confirm there is only one ConstructReturnInfo overload matching a single pointer argument. The copy overload takes a second ReturnInfo pointer, so overload resolution stays the same.

No new assertions are needed, because the existing ones already pin down behaviour:
- ReturnInfoEx copies its input, so a later change to m_bSuccess does not show through.
- PartList reports its size and which parts exist.
- PartPmtList deletes by ID, ignores a missing ID such as 9, and clears.
- PartTopItemList reports a size of 2 and clears.
- NestPartList deletes entries and reports which exist.

If these still pass, including the allocator-reuse scenario, the renamed helpers are wired to the same functions as before.